When a picker shows its description box, the box covers the fields a subclass places beside the number. On KontoPicker that is the account kind and number, on SitzungPicker the label "Periode" and the period. Those fields and the search button should stay visible and clickable above the description, as their designers place them.

Right now the BezeichnungVisible setter only toggles tbBezeichnung.Visible. The description box is docked to fill, so once it is visible it covers whatever a subclass has added without docking. In KontoPicker that is cobKontoKennz and the number box. In SitzungPicker it is label1 and ucBuchPeriode. The fix lives in the setter, because that is where the box comes into view. There I bring every control whose Dock is DockStyle.None to the front, in reverse order of the Controls collection so they keep the order they had among themselves. After each one I bring buSuchen to the front again, so the search button ends up on top. I snapshot the controls with ToArray first, because BringToFront reorders the collection while I walk it. Docked controls keep their place, and the filled box stays beneath everything.

Rather than a fix in each subclass's designer, one place in the base class covers every picker. I need System.Linq for Cast, Where and Reverse. For tests, I want to show the dialogs and hit-test with GetChildAtPoint. OPVerrechnungDialog's customer picker should read Kunde 10001, and its kind, number and button should each be the child found at their own centres. KassenblattVerbuchenVerwaltung's session picker should show "Kasse" to the right of the number, return label1 and ucBuchPeriode at their own positions, and have the FenvitoButton at the right edge.